When the importer adds a certificate to the store, it grants access to the certificate's private key to Everyone. The key should instead be readable only by the Network Service account that runs the service using it, so the key stays narrowly scoped.

Right now, after mCertStore.Add(cert), the importer calls SetKeyPermissionEveryone. That method takes the certificate's PrivateKey as an RSACryptoServiceProvider and builds CspParameters from the existing CryptoKeySecurity. It then adds a CryptoKeyAccessRule for the WorldSid SecurityIdentifier and applies it. The intent is only to let the consuming service, which probably runs as Network Service, open the key. Granting WorldSid does that, but it also hands the key to every account. The narrowest fix is to swap WorldSid for WellKnownSidType.NetworkServiceSid. Using the well-known SID instead of an account name avoids problems on localized Windows, where the display name differs.

I'll rename the method to SetKeyPermissionNetworkService so the call site and the closing comment say what it does, and update both. The rights granted and the rest of the flow, including the authority branch, stay as they are. Keys that are not RSACryptoServiceProvider are still skipped quietly. A test should import a PFX and check that the key's ACL contains NetworkServiceSid and no WorldSid entry. Other callers or docs that mention "Everyone" probably need a look too.